Players only get vice points for destroying a vehicle when the wreck lies within 20 m of them. A vehicle they wreck from farther away, with a ranged weapon or from a distance, earns nothing. The player should be credited for any wreck they caused, wherever it ends up.

Right now the tracker calls GET_PED_SOURCE_OF_DEATH on the vehicle's handle and compares the result with player.Handle. That native is meant for peds, and a vehicle has no source of death, so the comparison probably never matches. In practice the only path that awards anything is the fallback check that the wreck is within 20 m of the player. To credit the player properly I can use HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY with the vehicle, the player, and true. That works for any entity and fits the question I actually care about: did the player damage this vehicle?

I'll keep the 20 m fallback so wrecks the player causes indirectly, such as a chain explosion or a crash they forced, still count. The _processedEntities guard still prevents double awards. A test should check two cases. A vehicle the player shoots from beyond 20 m should award once. A vehicle wrecked far away with no player damage should award nothing.